The dummy SFS implementation used for offline testing behaves differently from the real connection. Logout, zone switching and room switching never call their success callbacks, so callers that wait on them hang. Leaving a room also leaves the previous room set as current. The dummy should report completion and clear room state the way the real backend does.

SFS_Dummy overrides the SFS definition methods. LogoutDefinition clears loggedIn, SwitchZoneDefinition replaces currentZone, and SwitchRoomDefinition builds a new DummyRoom with the requested name. None of these three ever invoke successCallBack. LeaveRoomDefinition does invoke it, but on purpose leaves currentRoom alone, so code asking for the current room after leaving still gets the old DummyRoom. Anything that chains work through these callbacks, or checks for "no room", probably behaves differently against the dummy than against a real server.

I'll follow the pattern LeaveRoomDefinition already uses: a null check on successCallBack, then the call, placed after the state change so the callback sees updated state. LeaveRoomDefinition will set currentRoom to null. failureCallBack stays unused, since the dummy has no failure path here. Tests should check that each callback fires exactly once after state is updated, that passing null callbacks is fine, and that currentRoom is null after leaving.